When no property identity can be built for an element, PropertyIdentityInfo.Create(document, element, propertyType) still builds an info object from a null identity. It should return null in that case, so callers can tell that no identity exists and do not get a half-empty object.

The three-argument Create calls GetPropertyIdentityForElement and passes its result, together with element?.UniqueId, straight into the two-argument Create overload. The doc comment admits that the overload can receive null when no identity is built. So the caller gets back whatever that overload makes from a null PropertyIdentity. That is probably an object with a null identity inside, or a failure further down. The contract I want is simpler: no identity means a null result.

I return null early, right after the lookup, rather than teaching the inner overload to handle a null pi. The inner overload may have other callers that expect its current behaviour, and it still needs a look. A null element on its own stays allowed and still gives a null RUid, as long as the lookup gives an identity. I also update the comment to match. Callers of this overload should be checked for null handling. A test should show that a failed lookup returns null, and that a null element with a valid identity still returns an object with a null RUid.